Several WinForms members carry misspelled names, such as the "Now" division menu item and its click handler being called menuCurrectItem. Those names make the code harder to search and read. They should be spelled correctly, and the UI tests that drive them by name should keep working.

The division context menu has an item with the text "Now". Its field is named menuCurrectItem and its handler menuCurrectItem_Click. This test clicks through the division modes. It finds the control and the handler by string through Ui.Get and Ui.Click, passing "menuCurrectItem" and "menuCurrectItem_Click". Because those lookups are string-based, the compiler will not catch a mismatch. Once the form renames the field and handler to menuCurrentItem, this test has to use the new strings, or it will fail at runtime. I am renaming rather than adding aliases so there is one spelling to search for.

The other renames in the same sweep need the same treatment in their tests. These include butRefresh, butSearch_Click, btnCancelEditUser_Click and btnResearch_Click. I will still grep for any other string references to the old names. The test itself stays the same. It clicks Div16, Div4 and then the "Now" item, records DivisionMode after each click, and closes the menu. So it still checks that the renamed item is found and its handler runs.